Stat names are resolved from their string name into the shared RPG stat type in several places: the character targeting logic that picks the target with the lowest stat, the code that applies stat values to an owner, and the gameplay effect parser. Stats that exist only in the Rings game's stat set probably do not resolve there today. Every Rings stat should resolve by name, so that targeting, stat application and effects work for all of them.

Each of these places turns `_stats[i].stat.ToString()` (or `statParam` in the effect parser) into a `Zaltanix.RPG.Stats.StatType` by calling `EnumBaseType.Parse<StatType>` with only the base type. StatType looks like an extensible enum-style class, and the Rings game adds its own members in `Zaltanix.Rings.RPG.RingsStatType`. A parse that only knows the base type probably searches just the members the base declares or has registered so far. If the Rings members have not been loaded or registered at that point, their names fail to resolve. I do not want to rely on type-initialization order, or on some early "touch" of RingsStatType happening first. So the plan is to make the lookup explicitly aware of the Rings type: call Parse with both the base and the Rings type. The result is still a `StatType`, so `GetStatValue` and `GetStatBaseValue` do not need to change.

This needs a two-type-parameter Parse overload on EnumBaseType, if one does not exist yet, and it has to be applied at every call site. That means the two targeting loops, the stat-application loop, and the effect parser, where the `BASE_` prefix is split off before parsing. The existing comment still holds: both enums are linked by member name, so a stat renamed on one side only still breaks the parse. A test should parse a stat that exists only in RingsStatType, as a plain name and also with the base prefix in the effect parser. It should get back a valid `StatType` without anything else having touched RingsStatType first. It should also check that base-only stat names still resolve.